Loading colour models misbehaves when more than one load is in flight. If a second model is requested before the first finishes, both finished models go to the second caller, and the first caller never hears back. Models loaded this way are also tracked under their model id rather than their bundle name, unlike preloaded ones, so unloading everything can miss them. Each caller should get exactly the model it asked for, however loads overlap, and every loaded model should be released by the unload-all path.

Right now `ColorModelManager` keeps a single `onModelLoaded` field. `LoadColorModel(string, ...)` overwrites it and starts the bundle coroutine with `OnBundleLoaded` as its completion. `OnBundleLoaded` then reads whatever the field holds when the bundle arrives. Two overlapping loads therefore both report to the newest callback, and the older caller is dropped. Separately, `OnBundleLoaded` adds `model.ColorModelId` to `modelsLoaded`, while `PreloadModels` adds bundle file names. So the list mixes two kinds of name, and anything that unloads by bundle name from it, probably `UnloadAllColorModels`, can't match the id entries.

I'll drop the shared field and have each `LoadColorModel` call pass a lambda to `LoadBundle`. The lambda captures the requested name and that call's callback and forwards them into `OnBundleLoaded`. A queue or a dictionary keyed by name would also work, but a dictionary breaks if the same name is requested twice, and the closure ties each result to its caller with no bookkeeping.

With the requested name available, I'll also rename the clone to it instead of to `bundle.name`. `UnloadColorModel(ColorModel)` unloads by the object's name, and the asset name may differ from the bundle name. I'll record that same name in `modelsLoaded`, matching `PreloadModels`.

I still need to check that the `ColorPageDefinition` overload goes through the string overload and doesn't touch the removed field. I also need to confirm what `UnloadAllColorModels` actually unloads by. The `bundle == null` branch keeps its existing early handling.

A test should start two loads for different names before either completes, and assert that each callback receives its own model. It should assert that each clone is named after the requested bundle. It should also check that `UnloadAllColorModels` releases models loaded through `LoadColorModel` as well as preloaded ones.